The renderer property in the HEKPlus options code copies the field or the incoming value into a throwaway local before testing it. The getter does this with `r`, the setter with `ooR`. The locals add nothing and make the code harder to read. Remove them so the property reads directly, with no change to which renderer is reported or created.

The getter assigns `renderer` to a local `RendererBase r` and then compares `r.GetType()` against `typeof(EverettRenderer)`, `typeof(Office2003Renderer)` and `typeof(WhidbeyRenderer)`. Anything else falls through to HEKPlus. The setter disposes the old renderer unless it is the shared `ApplicationSettings.LocalSettings.SandDockRenderer`, copies `value` into `ooR`, and switches on that. Both locals are plain aliases. `r` has the same static type as the field, and `ooR` is just `value`, so I can use `renderer` and `value` directly with no change in meaning. I'm not reworking the comparisons into `is` checks. The comment says exact type matches are intended, so that subclasses fall through to HEKPlus, and `is` would change that behaviour.

Edge cases stay as they are. A subclass still reports HEKPlus. An enum value with no case still leaves the field holding a disposed renderer, as the comment notes; that belongs to a separate fix. A test should check that setting each enum value and reading it back round-trips, and that a subclass of `EverettRenderer` reports HEKPlus.